The home screen's notice dialog today puts the notice id as plain text into a label instead of showing the real notice pages. It should show the notice list and single notices as web pages loaded from the server. The home login test should check that the day's notice list really loads.

Right now NoticeDialogUI.Open(int) turns the id into a string and drops it into the Content label. The parameterless Open passes an empty string. So the player sees a number or nothing, never the actual notice. I'm replacing the label with a web view made by WebViewCreator and fitted to the WebViewArea widget. Open(int) will go through GlobalSettings.GetNoticeURL, with the list as id 0, and Open(url) will load the page a link gives. I'm keeping the web view inside the dialog rather than opening an outside browser so the dialog's title and close button still work. Because a native web view draws over the UI, Close has to hide it before deactivating the game object, or it stays on screen.

For the home login test, I want it to wait for HomeUIRoot/Front/NoticeDialog/CloseButton. Then it should assert that the WebView log output contains "load " followed by GetNoticeURL(0). I'll collect every log message starting with "WebView" through Application.logMessageReceived. That pins down that the list URL, not some id text, is what actually gets loaded.